The meeting entity has two public properties whose names are misspelled: DocumentsWithAnnotaionBookmark and MyFilesWithAnnotaionBookmark ("Annotaion" instead of "Annotation"). The typo spreads to every caller, including the overview controls that count annotated items and hide a meeting's items, and to the string names passed in change notifications. That makes the code harder to search and read. I want these spelled "Annotation" everywhere, with nothing else changed: what the properties return, which notifications fire, and how the overview behaves should all stay as they are.

Today DocumentsWithAnnotaionBookmark filters Documents to those that have annotations or bookmarks and are shown in the overview, or that are flagged. Because && binds tighter than ||, a flagged document is included either way. MyFilesWithAnnotaionBookmark applies the same filter to MyFiles but has no flag clause. When Documents or MyFiles change, their setters raise OnPropertyChanged with these misspelled names as string literals. The only problem is the spelling. The filters themselves are not in question.

I'll rename both properties and update the two OnPropertyChanged strings in the same step. If a string doesn't match its property, the notification silently stops reaching bindings. That failure doesn't show up at compile time, so these literals matter most. nameof would prevent this kind of drift, but the surrounding notifications all use string literals, so I'll match that style. I'm leaving the filter expressions untouched, including the precedence quirk the comment describes. Changing behaviour doesn't belong in a rename.

Other code must change too. The overview control that hides a meeting's items loops over both properties. The one that sums annotated items across meetings counts both per meeting. Since those are compiled references, the build will catch any I miss. XAML bindings or other string references to the old names would not fail the build, so I still need to search the whole project for "Annotaion". A test should check that setting Documents or MyFiles raises PropertyChanged under the new names, and that the filtered results are the same as before.